Sending a message in Subjects snapshots its callback list through a swapped, reused temporary list and an extra field. This is hard to follow, and it still allocates a new list on every send. Simplify it, keeping the current behaviour: callbacks can Follow or Unfollow, or send again, while a message is being delivered.

Right now the send method takes callbackListTemp as its copy and puts a fresh new List<Callback> in the field. It clears the copy, fills it from callbackList, iterates it, and then puts the copy back. The swap keeps nested sends from sharing one buffer. But the field always gets a new List before dispatch, so every send allocates anyway and the reuse saves nothing. What is left is a private field, a constructor line and a fragile swap protocol that future edits could easily break. Iterating callbackList.ToArray() gives each send its own snapshot with one allocation. It makes nesting trivially correct, and callbackListTemp can go entirely.

The semantics to keep: a callback unfollowed during dispatch is still called in that round, and one followed during dispatch is not. A nested send from inside a callback must see the list as it is at that moment. An empty list just iterates nothing. Tests should pin down these three cases: unfollow mid-send, follow mid-send, and a reentrant send of the same message type.